When the roller-coaster mode (montagnesRusses) is on, the camera should keep rocking from one side to the other and back, again and again, while zooming to 4. Today it tilts one way, comes back, then stops swinging and never turns around.

The sway uses the Monte flag. Monte becomes true when camera.transform.eulerAngles.y reaches maxPente - 1, and false when it drops to -maxPente + 1 or lower. Unity reports eulerAngles in the range 0 to 360, so a leftward tilt reads as something like 340, never a negative number. That causes two problems. The "go back" test can never be true, and a leftward angle near 360 passes the ">= maxPente - 1" test and sets Monte back to true. So the swing stalls. The old comment describes this wrongly, so I will rewrite it.

My fix is to fold the angle into -180 to 180 once, as tilt, and compare both thresholds against it. Since y is never negative, adding 180 before the modulo keeps the result non-negative. I could have used Mathf.DeltaAngle or compared against 360 - maxPente instead. Folding the angle keeps both comparisons symmetric and readable. The one-degree margin stays, because the Lerp only approaches the target and never exactly reaches it. The test should record which side the tilt is on over many frames. It should check that the sides alternate right, left, right, and that orthographicSize ends near 4.